This scrollable user control fails in a few everyday situations. When it is hosted without a parent form and loading fails, the error path itself throws after the error report closes. Asking for help on a named control that has no Tag crashes instead of falling back to the parent's help topic. Keyboard scrolling with Page Up/Down and the arrow keys only works when the horizontal scroll bar is showing. Even then, each vertical step resets the horizontal offset and each horizontal step resets the vertical one. Loading, help and keyboard scrolling should work consistently in all these cases.

The load handler's catch block sets mblnIsExceptionThrown, shows the draveLia error report modally, and then calls ParentForm.Dispose(). ParentForm is null whenever the control is not sitting on a form, for example when it is hosted in another container or not yet parented. In that case the cleanup step throws a second exception from inside the handler, and the user sees a crash right after the error report closes. I only want to dispose the parent form when there is one, so I'll guard the call with a null check. The summaries that are refreshed after the try block then still run as before.

The help-topic lookup appears twice, once near the top of the file and once further down. Both copies use the same logic. They enter the block if either the active control or its parent has a Tag. They then take the control's own Tag whenever its Name is non-empty. The outer condition lets a named control with a null Tag through when only the parent has a Tag, and then ActiveControl.Tag.ToString() throws. There is a second failure in the else branch. If the control has an empty Name and its own Tag is set but the parent's Tag is null, ActiveControl.Parent.Tag.ToString() throws too. I'll require a non-null Tag before using the control's own Tag, so a named control without one falls through to the parent. In the parent test I'll use Convert.ToString, which turns null into an empty string, so a missing parent Tag just leaves strCntrlName empty. The parent branch only reads the Tag after that test passes, so it is safe. I'll also update the comment to say that the parent is used when the control has no Tag as well as when it has no name. One behaviour stays as it is: an unnamed control still goes to its parent even if it has its own Tag.

ProcessDialogKey only applies the custom scroll steps when GetScrollState(0x2) is true. In ScrollableControl that bit is ScrollStateHScrollVisible. So Page Up/Down and Up/Down, which are vertical moves, only work when a horizontal bar happens to be visible. A control with only a vertical bar gets no custom paging at all. I'll test both the horizontal and vertical visibility flags by their named constants, so the check says what it means. I'll rewrite the comment to match.

Inside the branch there is a sign bug. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The existing comment already explains this for the axis being changed. But the axis that should stay put is passed back unflipped, as a negative or zero value. So every vertical step sends the horizontal position to the wrong place, probably back to the start, and every horizontal step does the same to the vertical position. The fix is to negate the unchanged axis in all six cases too, so both coordinates are converted the same way.

I considered only widening the visibility check. That alone would expose the axis reset to more users, so both fixes belong together. I'll leave the step sizes of 50 and 5 as they are. I'll also keep the call to the base handler afterwards, since focus movement still depends on it. I can't see any other code that relies on the old bit value, but the rest of the project still needs a look to confirm that.

Tests should cover several cases. Loading with an exception while the control has no parent form should show the report and not throw. For help lookup, check a named control with a null Tag and a parent with a Tag, and an unnamed control whose parent Tag is null. For scrolling, check that with only a vertical bar, Page Down moves down by 50. With both bars scrolled, an arrow key on one axis should leave the other offset unchanged.